The names of the schedule time states no longer say what each stage means to someone reading the helpers. Names like "UpcomingTodayIdle", "LiveIdle" and "Past" hide where the real boundaries are: when an item can be joined, when it has started, when it is ending, and when it is over. That makes the range checks in the time-state extensions and the view models hard to review. I want every state, and every place that refers to one, to read as the user-facing stage it stands for, with no change in which states count as idle, live, joinable, ongoing, upcoming or past.

The extension class answers every question about a ScheduleTimeState with ordinal comparisons. IsIdle treats everything before UpcomingTodayIdle, or at Past and later, as idle. IsInSecondsPeriod and IsInEventPeriod both span UpcomingTodayBeforeLive up to, but not including, LiveIdle. IsInLivePeriod starts at UpcomingTodayLive. IsInCanJoinPeriod ends just before LiveTimeEnd. IsInOngoingPeriod starts at LiveOngoing. IsScopedIn maps the filter flags onto two open-ended ranges: up to and including UpcomingTodayBeforeLive for Upcoming, and from LiveIdle onward for Past. The logic is sound. The problem is that a reader can't tell from "LiveIdle" that it marks the moment an item has passed, or from "UpcomingTodayLive" that it marks when joining becomes possible.

I'm renaming the members so each boundary describes itself. Future becomes InFuture, UpcomingTodayIdle becomes UpcomingToday, UpcomingTodayBeforeLive becomes Upcoming, UpcomingTodayLive becomes CanJoin, LiveOngoing becomes Started, LiveTimeEnd becomes IsEnding, LiveIdle becomes HasPassed, and Past becomes WasYesterday. With these names, IsInLivePeriod reads as "from CanJoin until HasPassed", which says what it does. I'm keeping the ordinal comparisons rather than switching to explicit switch statements or sets of states. The summary on IsIdle already admits that the helpers rely on enum ordering. Restructuring them in the same step as a rename would make it much harder to confirm that behaviour is unchanged. Each helper keeps its exact operators and bounds, and only the identifiers change. I'm also updating the IsIdle summary and the comments in IsScopedIn so they refer to the new names.

The main risk is the declaration order. The renamed enum must keep the same relative order, or every range check shifts silently. I need to look at the enum declaration itself and confirm that InFuture, UpcomingToday, Upcoming, CanJoin, Started, IsEnding, HasPassed and WasYesterday appear in the same sequence as before. Any states between them must also stay where they are.

One awkward spot is IsScopedIn. FilterTimeState.Upcoming is now compared against ScheduleTimeState.Upcoming, and the comment ends up reading "Upcoming includes all states up to and including Upcoming". It is correct, but a reader has to notice that the two Upcoming names belong to different types.

Other code has to move with this. The submission view model compares time states to decide whether offline submission is allowed. It will now use Started through HasPassed inclusive, and I still need to check that this covers the same states as the bounds it uses today. The same pass renames the schedule types to Offline and Online and renames AppliedHomeworkStatus.Null to Unknown, so the comments there and the grade-block flags need to follow. Anything else that compares time states numerically probably needs the same treatment, including XAML converters and anything that serializes these values. A project-wide search for the old identifiers should catch them.

A test should go through every ScheduleTimeState value and pin down the result of IsIdle, IsInRarePeriod, IsInSecondsPeriod, IsInFuturePeriod, IsInUpcomingTodayPeriod, IsInEventPeriod, IsInLivePeriod, IsInCanJoinPeriod, IsInOngoingPeriod, and IsScopedIn for each filter flag and for None. It should also cover the edges: Upcoming counts for the Upcoming filter but not for live, HasPassed counts for the Past filter but not for live or ongoing, and IsEnding is outside the can-join period but still inside the live period.